While a receiver enrollment is running, the "enroll" button still looks clickable and clicks on it are silently ignored, so the operator cannot tell that enrollment is in progress. The button should be visibly unavailable for the whole enrollment and usable again once it ends, whether it succeeds, is cancelled or fails. Errors raised while closing the connection should also stop being silently discarded, in this form and in its sibling form, so that they can be noticed.

Today `btnArruola_Click` guards against re-entry with a private `arruolamentoInCorso` flag. The flag is set before the `try` and cleared in `finally`, and a second click returns early. The polling loop probably pumps messages, so the button receives clicks while it still looks enabled, and the user gets no feedback. Separately, every call to `myComm.ChiudiConnessione()` in the failure paths, both in the receiver-list loading and in the enrollment catch, sits in a try/catch that swallows any exception. The same pattern appears in the other form.

I want to drop the flag and set `btnArruola.Enabled` to false at the start of the enrollment branch, then back to true in the existing `finally`. A disabled control receives no clicks, so the early-return guard is no longer needed. Keeping the flag alongside the disabled button would leave two pieces of state to keep in step. Because re-enabling lives in `finally`, the button comes back on success, on cancel and when the enrollment catch itself throws. For `ChiudiConnessione` I want to call it directly in both files, so that a close failure propagates instead of vanishing.

One edge case needs a look. In the list-loading catch, a throwing close now exits before the combo is reset to the -1 placeholder. I still need to check whether `ChiudiConnessione` can throw there, and whether other code re-enables `btnArruola`, for example when the receiver selection changes. A test should check that the button is disabled during enrollment and enabled afterwards on every exit path. It should also check that a close failure is no longer silently swallowed.